The DateTime setters for the start, end, created and updated times store the wrong instant when given a local time. The value is treated as if it were already UTC, so it is off by the machine's offset from UTC. Local times should be stored as the instant they actually denote. Separately, a failed save leaves the object in a broken state: later Save or Replace calls on it return without writing anything. After a rollback, the object can also still believe it is in the database or unmodified. A failed save should leave the object retryable, with its flags as they were before.

The four DateTime setters, SetStartsAt, SetEndsAt, SetCreatedAt and SetUpdatedAt, each subtract a UTC 1970 epoch from the argument and pass the whole milliseconds to the long overload. DateTime subtraction ignores Kind and works on raw ticks, so a Local value is measured as if it were a UTC wall-clock reading. The existing comment even tells callers to pass UTC. That is easy to get wrong, and the mistake fails silently by the local offset.

My fix is to convert a value whose Kind is Local with ToUniversalTime before subtracting, and to leave Utc and Unspecified values as they are. I am choosing not to convert Unspecified. Calling ToUniversalTime on an Unspecified value would treat it as local, which would change what existing callers who build naive UTC values get today. Only Local carries an unambiguous meaning. The truncation of sub-millisecond ticks by the long cast stays as it is, and the comment should say what now happens to local values. Local times in a DST overlap or gap get whatever ToUniversalTime decides. I accept that because the stored value cannot hold more than one instant anyway.

The second problem is in the save path. Judging by the catch around the commit and the existing comment there, isAlreadyInSave is set while a save is running and is not cleared when it throws. That guard exists to stop re-entrant saves. A leftover true value turns every later Replace or Save on the same object into a silent no-op, which hides the failure far from its cause. So that catch block clears isAlreadyInSave before rolling back and rethrowing. I also wrap the insert-or-update branch in DoSave so that a throw from BaseLoginBonusesPeer.DoInsert or DoUpdate clears the flag too, because that path can be reached through a caller that does not go through the outer catch. I use a bare throw there to keep the stack trace. The existing outer handlers still use "throw e", which I leave alone in this change.

The transactional Save has a related problem. DoSave sets isInDB to true right after the insert and, after the branch, sets isModified to false. If anything after that point fails and the transaction rolls back, the row is gone but the object still thinks it is persisted and clean. A retry would then attempt an update, or skip writing entirely. I capture isInDB and isModified before BeginTransaction and restore them in the catch after RollBack. Restoring from a snapshot is simpler and more accurate than trying to work out which step failed.

Other save entry points probably have the same pattern and may need the same snapshot. I still need to look at them, and at whether related objects saved inside DoSave keep their own flags consistent on rollback. I also need to check where isAlreadyInSave is set to true, to confirm that clearing it in these catch blocks matches the point where it was raised.

Tests should check these outcomes:
- A Local DateTime and its UTC equivalent produce the same stored milliseconds through each of the four setters.
- An Unspecified value is stored unchanged, as if it were UTC.
- A save that fails in DoInsert leaves isInDB false, and a retry actually inserts.
- A failure during an update of an existing object leaves it marked modified, and a retry issues the update.
- After any failed Save or Replace, a subsequent call writes rather than returning early.